The mech tests reach into the game internals to change the view. The Gundam test finds CameraAbilityPossess and sets its cameraMode field directly. Other tests use reflection to write MouseLook's pitch field. Tests should instead switch first/third person and look around through the same scripted player actions they already use for keys and waits. That way they exercise the game the way a player drives it and do not break when internals are renamed.

Right now the Gundam cockpit test calls FindObjectOfType to get the CameraAbilityPossess component. It toggles cameraMode by hand, then waits, and resets the mode in a finally block. The Zaku, ZakuIII and StrikeFreedom tests do the same thing. Several of them also call the Pitch helper, which uses reflection to write MouseLook's m_currentX. This ties every test to the game's fields and skips the real input path. The script runner is growing commands for this: "view first|third" sets the camera mode and steps a frame, and "look" moves the mouse, one degree per pixel. I can drop the cap local entirely. The try/finally then becomes Run("view first"), Run("view third", "wait 0.1"), and Run("view third") in the finally block.

Restoring third person in the finally still matters. A failed assertion should not leave later tests in the cockpit view. For pitch, note that "look" is relative, unlike Pitch, which set an absolute value. The cleanups in the other tests therefore look back by the opposite amount rather than to zero. The test should still pin down three things in first person: the camera sits at MechCockpit, the cockpit is active, and the body renderer is hidden. Back in third person, the reverse should hold.